Importing devices from the schematic files has three problems. When the import fails partway, the "Issue importing devices." message is immediately overwritten with "Successful import of devices.", so users never learn that something went wrong. IO modules are put into configuration slots by their position in the imported list instead of the module number each device carries. The fan coil error handler can throw a new exception while building its own message. The import should report failures honestly and place each IO module in its correct slot.

Right now the import method wraps the per-file loop in a try/catch that sets Status.Text to "Issue importing devices." on failure. Execution then continues: it builds Importbody, calls SortandOutputDevice, and unconditionally sets Status.Text to the success message. The error text is therefore always lost. I'll set a local flag in the catch and only write the success message when the flag is false. I'm keeping the catch-and-continue flow because the partial output in TextBlockDeviceImported is still useful to the user. In ConfigFromImportDevices, IOLabel and IOModuleType are indexed by the loop counter i. If the schematic skips a module number, or lists modules out of order, labels end up in the wrong slot. Each IO device carries an idx that looks 1-based, so I'll index with idx - 1. That assumes idx runs from 1 to IO.MaxModule. An idx of 0, or one above the array size, would now throw where before it silently mis-slotted, so it's worth checking whether this block is already inside a try.

The fan coil catch currently indexes Devices[num].configuration[tx]. The exception being caught is quite possibly an out-of-range tx, and in that case the message itself throws again. ElementAtOrDefault avoids that and needs System.Linq, which I should confirm is imported. Tests should cover three things. A failing import must leave the issue message showing. IO devices with sparse idx values, for example 1 and 3, must land in slots 0 and 2. A bad tx in the fan coil path must produce the error text without a second exception.